The rename-data-log dialog's OK and Cancel send the close notification with hard-coded strings ("RenameDataLogDialogClose", "Clear", "Close"). Nothing ties these to what the dialog listens for, so a typo or rename silently breaks closing. Both buttons need to keep closing the dialog reliably, with OK still told apart from Cancel.

Today OkAction and CancelAction in this view model each send a NotificationMessage carrying the literal "RenameDataLogDialogClose". The token is "Clear" for OK and "Close" for Cancel, and the receiver uses it to tell which button was pressed. These strings are duplicated by hand on the receiving side, probably in the dialog's code-behind. The compiler cannot catch a mismatch between sender and receiver. Other view models here are being moved onto shared named keys, and SettingsHelper already offers CloseWindowKey and the settings dialog's keys. So I'll route this dialog through SettingsHelper as well. OK will send SettingsHelper.RenameDataLogNotification with SaveNewDataLogNameKey, and Cancel will send the same notification with CloseWindowKey. That needs a using for Ixnemex.Best.Common.Helpers.

I'd rather do this than add another local constants class, because the settings dialog already shares its keys through SettingsHelper. The risk is the receiver. It registers with a token and filters on the notification text, so it probably still needs to change to the new key names, or the dialog won't close at all. I need to check that SettingsHelper defines RenameDataLogNotification and SaveNewDataLogNameKey. I also need to check that their values differ from the keys other dialogs use, so another open dialog doesn't react. A test should check three things. OK sends RenameDataLogNotification under SaveNewDataLogNameKey. Cancel sends it under CloseWindowKey. The dialog saves the new name only for the save key.